The GemBox document code still sits in the old LorsaTro.NET namespace while the rest of the application uses Quick_Devis.NET. It should move to Quick_Devis.NET, and GemBoxProcess state should no longer be declared piecemeal in this partial file, so the class parts build together.

Right now this partial GemBoxProcess is declared under LorsaTro.NET. It also declares its own appendix and bookmark state: the Appendixes string array, PositionInAppendixesArray, GetTrackOfChaptersInAppendixes, MyOwnBookmark and MyOwnBookmarkText. The array's doc comment says it must be sized at least (10000, 5) before PushToAppendixArray runs. Partial classes only merge when every part has the same namespace. The other parts of GemBoxProcess, and clMinutes and clNomen, are moving to Quick_Devis.NET, so this file must move too. Otherwise the class splits in two and the members stop resolving.

I will change the namespace line and drop these field declarations here. They probably get declared in one shared place for the class, as the other partial files are also dropping their scattered fields. I still need to check that each field is declared exactly once. A leftover copy gives a duplicate-member error, and a missing one breaks PushToAppendixArray and the bookmark code. The sizing and row-range notes should stay with wherever Appendixes ends up. The test is a clean build, then a document run with appendices that checks names, chapter bookmarks and hex indexes still come out.